The coroutine that spawns the power stone's flying trail effect is named `waitForCreatEff`. The misspelling makes it harder to search and read. The same misspelled name also appears in the sibling stone and money scripts. It should be spelled correctly everywhere, and behavior should stay exactly the same.

In PowerStoneMini, the pickup handler plays the sound, starts `waitForCreatEff(0.02f)`, and starts `waitForMove` with `m_ChangeTime`. The effect coroutine waits, instantiates `stoneFlyEff` at the object's position, and shrinks `effScale` by 0.05 while it is above zero. It then restarts itself with the same 0.02 delay. That makes two references to the misspelled name: the initial start and the self-reschedule. Both must be renamed together with the declaration. If the recursive call is missed, the class will not compile.

I am doing a plain rename rather than a shared helper. PowerStone and Money have near-identical copies, and merging them is a separate refactor. The method is private and called directly, not by a string name, so renaming it carries no reflection risk. I will apply the same rename in PowerStone and Money, along with the similar typo fixes elsewhere in the project. The only test needed is that the project compiles and the trail still spawns and tapers as before.